Bullet launch speed currently depends on frame timing. The shot impulse is scaled by the frame time, so faster or slower frame rates, and slow motion, change how hard bullets fly. Bullets should leave the muzzle at the same speed every shot, whatever the frame rate.

In both shooting paths of BulletShoot, keyboard and the other trigger, I instantiate the Bullet rigidbody and call AddRelativeForce with transform.forward * bullet_speed * Time.deltaTime in ForceMode.Impulse. An impulse is a one-off change in momentum, so multiplying it by deltaTime only ties muzzle velocity to how long the last frame took. That is why the setup code needed an odd value of 3000 for bullet_speed. Time.deltaTime is also scaled by timeScale, so bullets fired during the 0.3 slow motion would probably come out much weaker. The fix is to drop the deltaTime factor in both places and treat bullet_speed as the impulse size.

The other option would be to keep the factor and switch to a continuous force mode, but a one-shot launch is an impulse, so removing the factor is the honest fix. This changes the meaning of the field, so the setup code has to lower bullet_speed from 3000 to 50. A test should check that two shots fired under different frame times or timeScale get the same initial velocity.